The view that loads its menu from an embedded JSON resource uses names that hide what is really passed in. The value comes from `ViewModel.AppName`, but the code calls it "site" in one place and "file" in another. That makes it hard to see that the app name alone picks the menu resource. Please rename these so they describe that value consistently, with no change in behaviour.

Right now the view combines `ViewModel.Load` and `ViewModel.AppName` into an anonymous object whose property is called `Site`. It filters out a null command or an empty `Site`, then passes it to `GetMenu(string file)`. That method builds the manifest resource name `Evvoto.Mobile.Core.XamarinForms.Menus.{file}.json`. The comment already says that the AppName "Shop" maps to the Shop.json resource. So both "site" and "file" are misleading: the value is neither a site nor a file path, it is the app name. I'll rename the lambda parameter, the anonymous property and the `GetMenu` parameter to `appName`/`AppName`. This matches the source property and the comment.

This is purely a rename. The null-command and empty-string filter stays as it is. So do the resource name format and the `InvokeCommand` wiring. The anonymous type and `GetMenu` are private to this view, so no callers elsewhere should need updating. A missing resource still yields a null stream that `StreamReader` rejects, as the comment notes. I am not changing that. No new test is needed beyond confirming that the menu for an existing app name still loads.